The scene-building code for the ship and its items is harder to read than it should be. The Ignore Raycast layer number is hidden inside the ship's scene class, so the item builder repeats it as a bare 2. A local variable holding the ship's transform is named `view`, which wrongly suggests a view component. Across the scene files, some code calls the builder through a short alias and some spells out `Host.Build`. The goal is a consistent, self-explaining codebase where the layer number is defined once, with no change to how the scene behaves at runtime.

In the ship part of GameScene, `IgnoreRaycastLayer` is private and set to 2. Other builders cannot use it, so the item builder that adds the hull-detection BoxCollider sets `root.layer` to a literal 2. That works, but it quietly relies on the two numbers staying equal. In the same ship builder, `ship.transform` is kept in a local called `view`. It is used as the parent for DoorAudio, Warp, WarpInside, Doors and SpecsPoint. The name is confusing here because the same method also creates real view components such as SpaceWarpView and ShipSpaceWarpView.

I'll change the constant from private to internal so the item builder can refer to `GameScene.IgnoreRaycastLayer` instead of the literal. Moving it into its own shared class would also work. But GameScene already owns the constant, and the other builders live in the same assembly, so internal access is the smallest change. I'll rename `view` to `shipTransform` and update every place that uses it. I'm keeping the transform in a local rather than repeating `ship.transform` at each call, because the method uses it many times.

There are related cleanups in other files. The UI builder imports `Host.Build` under the alias `B`, while the rest of the scene code writes `Host.Build` in full. I'll drop the alias and use the full name everywhere. The loot-table tuples use `Item1` and `Item2`, which say nothing about what they hold, so I'll give them named fields `item` and `weight`. None of this should change behaviour. The layer stays 2, the parents stay the same, and the loot weights stay 30, 20 and 10. Any remaining literal 2 used as a layer in other builders probably needs a look too.

A test should build the scene and check that each item's root is on layer 2 with a trigger hull collider. It should also check that the ship's children (DoorAudio, Warp, WarpInside, Doors, SpecsPoint) are still parented to the ship, and that the loot table has the same three entries and weights as before.